In the vehicle selection screen script, the field that tracks which vehicle the player is looking at is named `selectdetails`. The name is misleading. The same index picks the entry in `vehiclesDetails` and in `vehiclesItself`, sets which arrow buttons are shown, and is stored under the "Taxi" preference when the player confirms. Reading the code, it looks as if the index only relates to the details panel. I want the field renamed so it clearly means the currently selected vehicle. The screen's behaviour should not change in any way.

`VehicleSelectionScript` keeps a private int, currently `selectdetails`, that starts at 0. `Update` reads it to toggle `leftButton` and `rightButton` against `vehiclesDetails.Length - 1`. The two navigation handlers increment or decrement it, hide every entry in `vehiclesDetails` and activate the entry at that index, then do the same for `vehiclesItself`. `OnSelectButtonPressed` writes it to PlayerPrefs under "Taxi" and loads "LevelSelection". So the value is the selected vehicle index across the whole screen. The name suggests it only concerns the details objects, and that is what makes the code confusing.

I'm renaming it to `selectedVehicle` and changing every reference inside this class. The field has no access modifier, so in C# it is private. That means no other script can refer to it, and Unity doesn't serialize it, so no scene or prefab data depends on the name. I considered also cleaning up the arrays, or the button logic that the two handlers duplicate. I'm keeping this to a pure rename so it is easy to review and carries no risk to behaviour.

Anything that looks like the name but sits outside C# identifiers stays as it is. That covers the "Taxi" PlayerPrefs key, the "LevelSelection" scene name, and all comparisons and bounds. Changing the key would break whatever reads the saved choice, which is probably the level or gameplay scripts. I'll still search the project for `selectdetails` as a sanity check, but a private field shouldn't turn up anywhere else.

This leaves existing behaviour alone, including the edge cases. The increment and decrement have no bounds check of their own and rely on `Update` hiding the buttons at the ends. `Update` also assumes `vehiclesDetails` and `vehiclesItself` have the same length. To confirm nothing changed, I'd check that the project compiles. Then, in play mode, I'd step right to the last vehicle and left back to the first, watching the arrows hide at each end. Finally, I'd confirm that pressing select stores the shown index under "Taxi".